The compat sync routine is hard to read because of misleading names. The flag that says the stored header no longer matches is called `current`, which reads as the opposite of what it means. The unity-libs version is held in a variable called `mono`. The per-module stored value is `have2`. The two loops over prepared modules also unpack each item by hand. I want the names to say what they hold and the loops tidied, with no change in behaviour: same rebuild decisions, same messages, same manifest writes. The next person to touch the cache logic should not misread when modules get rebuilt.

Sync works out a libs version from the Unity version and builds the unity-libs path from it. It reads the manifest and compares the header entry, stored under the empty key, against the stamp. If they differ it clears the folder and marks every module stale. Later it writes the manifest either when something was rebuilt or, in the else branch, when only the header changed. The boolean behind all of this is named `current`, but it is true when the header is missing or different. A line like "if (current) Clear(...)" reads as "wipe the cache when it's up to date", which is backwards and invites someone to "fix" it the wrong way.

I'm renaming it to `outdated`. I'm keeping the value and only changing the name, not negating the expression. The condition `!stored.TryGetValue("", out var have) || have != stamp` stays exactly as is. Renaming with a flipped meaning would mean touching the stale test, the Clear call and the `else if` branch, and a slip there would change behaviour. Keeping the same truth value means all three uses only need the new name.

`mono` holds whatever LibsVersion returns and is used as a folder name and in the problem text. Nothing about it is specific to Mono, so `libsVersion` fits. The problem string must come out character for character the same; only the variable inside the concatenation changes. `have2` becomes `storedSources`, since it is compared against `sources`. It is declared by an out variable inside the condition, and the outer `have` from the header check is still in scope. So the new name must not clash with `have`, and it doesn't.

The two loops over `prepared` each copy `item.name` and `item.implementation` into locals. Since `prepared` holds named tuples added as `(name, implementation)`, I can deconstruct in the foreach header instead. One thing to check: each loop body later declares `cached`, and the stale loop earlier also uses `name` and `cached`. Those are in separate sibling scopes, so the deconstructed `name` should not conflict. I'll make sure nothing in the enclosing block already declares `name` or `implementation`, or the compiler will reject it. The language version must support tuple deconstruction in foreach, which it probably does given that `prepared.Add((name, implementation))` already uses tuple syntax.

The comments around these lines still describe the behaviour correctly, so they stay. A test should pin down that behaviour didn't move. With a manifest whose header matches and intact cached files, nothing is rebuilt and the folder is not cleared. With a header mismatch, the folder is cleared, every module is rebuilt and the new header is written. With one module's entry changed or its cached file deleted, only that module is rebuilt. With the libs folder missing, the problem message matches the previous text exactly.